In the bar chart template, the variable names do not match what they hold. The count of distinct theTime values (the days along the X axis) is called seriesCount, and the number of types per day is called groupCount. ChartFX uses these words the other way round. The helper's comment also claims that type and time share the same value, which is false. The sister stacked template is being renamed to use the same terms. I want this file to read the same way, so that a series is a type and a group is a day, with the chart's output unchanged.

CalculateGroupCount walks a DataView over the table and collects the distinct theTime values, then returns how many there are. The caller stores that result in seriesCount. It then divides dt.Rows.Count by it and calls the quotient groupCount. In practice, seriesCount is the number of days and groupCount is the number of theType values per day. OpenData is then called with groupCount first and seriesCount second. The outer loop runs over groupCount, sets SerLeg from theType and applies DisplayLabelOnBarBottom to each Series entry. The KeyLeg loop runs over seriesCount and formats dates. So the chart is built correctly: types become series and days become points. Only the names are inverted against ChartFX's vocabulary.

The cause is the naming itself. Anyone reading OpenData(Values, groupCount, seriesCount) next to chart.Series[i] and chart.SerLeg[i] inside a loop bounded by groupCount has to stop and reverse the meanings mentally. The comment in CalculateGroupCount makes this worse. It says it counts theType and assumes theType has the same value as theTime, but the code plainly counts theTime. The stacked template is moving to CalculateSeriesCount for its distinct-theType count, and that one genuinely counts types. Leaving this file inverted would mean the same word means opposite things in two neighbouring templates.

I could rename the helper here to something like CalculateSeriesCount, as the other file does. That would be wrong, because this helper counts days, and days are groups or points. So I keep the name CalculateGroupCount, which is now accurate. I fix its comment to say it counts theTime, and I rename its list from serieLegends to keyLegends, because the distinct times end up as KeyLeg labels. In the caller, I swap the two local names: groupCount holds the helper's result and seriesCount holds the quotient. Every use then swaps with them. This covers the OpenData arguments, all three loop bounds, the row index i+j*seriesCount with its comment about day blocks, and i*seriesCount for the date lookup. The unused parameter of CalculateAsisYStepSize becomes groupCount, along with its doc comment and the call site.

Because every occurrence swaps consistently, the values passed to OpenData, the loop extents and the row arithmetic stay numerically identical. The edge cases are therefore unchanged. The layout still assumes rows are sorted by time, then by type, with every day having every type. Integer division still drops any trailing partial block. An empty table still makes the divisor zero. In the stacked template, that throws and the catch leaves the chart blank. Here it probably ends the same way, but I should confirm the surrounding handler. I am not changing any of this behaviour.

Beyond this file, the stacked template's rename of CalculateGroupCount to CalculateSeriesCount is its own private method and call site. Nothing here calls it. I should still search the project for other templates that copy this bar-chart pattern with the same inverted names, so the terminology ends up uniform. Each of these methods is private, so there should be no external callers to update.

A test should pin down that the rendered chart is the same before and after. It can use a small table with, say, three days and two types sorted time-then-type. It should check that OpenData receives the type count as the series count and the day count as the point count. It should check that SerLeg carries the type names, KeyLeg carries the formatted dates in order, and each Value[i,j] equals theCount from row i+j×(types). A second case with a single day and single type guards the degenerate grid.